The helper that turns a caught exception into the message text for ClientException, CompileException and the SharePoint error path is called ErrorFormatter.X. That name says nothing about what it does, so every catch block in the provider is hard to read. It should get a descriptive name, and the messages users see should stay the same.

In this file, the delete/update flow wraps several data calls in try/catch: reading the source table through connectionInfo.i, recreating "LastResultInfo" through d and q, writing each result row through b, and dropping the source table through d. Each catch passes the exception through ErrorFormatter.X before throwing. The name X hides that the call just extracts a message. The same pattern repeats in the sibling operation files, the stored-procedure parameter cache, the WrapperResultSet code (including its logger.Log lines) and the SharePoint list code. I'll rename it to ErrorFormatter.GetMessage, keep the body as it is, and update every caller in the same change, including files not listed here.

I'm leaving the surrounding choices alone. Each site keeps its current exception type, so some paths still throw ClientException and others CompileException. Sites that pass the inner exception keep passing it. A missed caller will fail to compile, so any gaps show up right away. A test should check that the message text from a failing connectionInfo call is identical before and after the rename.